The headless UI tests each close the current page in their own way. Some call PopAsync on a page they hold, some on the top page, and some call PopModalAsync for modal viewers such as the route map or the timetable. One call site also skips waiting for idle. This makes tests brittle and inconsistent. I want one shared way to go back that chooses modal or stack pop correctly and always waits until the UI settles.

Right now the tests close pages in several ways. They call page.Navigation.PopAsync, or Top(app).Navigation.PopAsync, or map/timetable.Navigation.PopModalAsync when they know the page is modal. Usually a HeadlessHost.WaitIdle follows, but the favourites test pops with no wait before it reopens the stop. The settings tests have a private Pop helper that only does a stack pop. Each caller has to know whether the page is modal. Holding a stale page reference means the pop may target the wrong navigation.

I'll add a shared Back(App) to the common test helpers next to Top and Tabs. Inside HeadlessHost.Invoke it takes Top(app).Navigation. It calls PopModalAsync when ModalStack.Count > 0 and PopAsync otherwise, then waits for idle. Deciding from the modal stack is simpler than passing a flag, and it matches how a user's back press behaves. Every site then moves to Back(app): the routing, favourites, map and timetable tests. The private Pop in the settings tests goes away. The existing asserts after closing, such as the worker's ProgressStatus returning to Itineraries, Routings, Station or FAVOURITES, check that this works. The steps after closing the route map and the timetable check that modal closing works too.